Two things in the device view model break in ways users can hit. A firmware version string that gets past the character filter but is not a valid number, such as an empty string or a lone ".", throws and aborts the operation. The PTSA calibration loop can also spin forever once its step size reaches zero. Both should fail gracefully.

The version string first has every character other than digits and dots stripped, then goes through a regex of optional sign, digits, optional dot, digits. Every part of that regex is optional, so an empty string, a lone "." or similar input still matches. After that, Decimal.Parse throws. Using TryParse avoids the exception, and I fall back to Decimal.One. That value satisfies the following check, `_version <= 1.5m`, so for an SP710 an unreadable version is probably handled the same way as an old one. It is worth confirming that this fallback is the right assumption. A test should feed in "" and "." and check that nothing throws and _version ends up as one.

In the PTSA loop, `t1` moves by `step` depending on whether the measured value falls below PtsaEndPointMin. If step has shrunk to zero, t1 never changes again and the loop keeps polling. I break right after reading and logging the value when step is 0, so the last reading still appears in Message. A test should force step to zero and check that the loop ends.